The GUI script MyGUIrev reads Screen.width and Screen.height in its field initializers. Unity does not allow reading Screen there, and the values may not be valid at that point. The offset and puzzle-piece button sizes should instead come from the screen size seen when the component starts.

Right now MyGUIrev sets _offset, buttonWidth and buttonHeight in their field initializers from Screen.width and Screen.height. Those initializers run when the MonoBehaviour is constructed, which can be on a loading thread or before the screen is ready. Unity treats Screen access there as an error, or the values may be stale. Start() already computes the inventory window rect from these sizes, so I can assign the three fields at the top of Start(), before the audio setup and before the window rect is built, and keep each field as a plain declaration. I keep the same expressions, dividing by float literals, so the numbers at a given resolution do not change. Awake would also work, but Start is where this class already does its layout, so I put it there.

The same pattern appears in the menu, intro, ending, in-game and tutorial scripts, so they get the same change at once. Nothing before Start() should read these fields. I should check that no other code uses _offset or the button sizes before Start runs. A test should check that at a fixed resolution the window rect and button sizes match the old values, and that no Screen access error is logged when the component loads.